The membership level view model and the membership view model both gate their validation indexer on a private boolean called just `flag`. The name does not say what it controls, and these classes also keep many `*_flag` fields for per-field validity, so `flag` is easy to confuse with them. Please give it a name that makes its purpose clear. Behaviour must stay exactly the same, and the comments that refer to it should be updated to match.

Today the field starts as false, so a freshly opened form shows no errors, because `this[columnName]` returns null while it is off. Save (and the other save path in the level form) sets it to true before raising NotifyOfPropertyChange. That makes WPF query the indexer again, which refreshes the matching `*_flag` fields before they are read. The paths that clear the form, and SaveNew after it calls AddMembership, set it back to false so the reset fields do not light up red. The variable's whole job is "validation is switched on", but its name, `flag`, sits right next to `pointRule_flag`, `membershipName_flag` and the rest, which mean something quite different. I'm renaming it to `validationEnabled`. It is private to each class, so each rename stays inside its own file, and nothing outside should be bound to it, though a quick search for other uses is worth doing.

I'm doing the same rename in both view models so they stay parallel. I'm also fixing the comments that name the field ("gated on flag", "Setting flag first") so they don't go stale. While I'm in the membership indexer I'll rename its unclear `result1` local to `isNumber`, since it holds the TryParse outcome. Every assignment keeps its value and its position relative to the notifications, so behaviour is unchanged. Any existing tests should still pass: no errors before the first save, errors after Save on invalid input, and none again after clearing.